When reading a response fails partway, for example on an unexpected end of file, the request's continuation throws instead of completing the reply. The caller never gets a finished reply. A read failure should be logged and should finish the request as a failure with empty data.

Right now FinishingGetData calls getStringResponseTask.Result without any check. If GetResponseData faulted, say with the end-of-file exception, Result rethrows it wrapped in an AggregateException. That exception escapes the continuation, FillReply never runs, and the reply is left unfinished. I want to check IsFaulted first. On a fault I take the InnerException and log its message and stack trace with _reply.Id so the failure can be traced to its request. Then I set _reply.Status to Statuses.NetOperation.Fail and call FillReply with an empty string, so the normal completion path still runs.

I'm routing the failure through FillReply rather than writing a separate finishing path. That way the reply is signalled the same way in both cases. I still need to check that FillReply keeps the Fail status I set rather than overwriting it. I'm leaving cancelled tasks alone here; Result would still throw for those. A test should fake a read that throws end-of-file and assert that the reply completes with status Fail and empty data. A second test should confirm the success path is unchanged.